The browser client cannot use any of the environment settings that the server sends in its `<env>` tag. Every query on the environment throws `NotImplementedException`. That covers the decimal separator, point translation, request encoding, application name, the create-in-modify and update-in-query permissions, and the request recovery time. A page that carries `<env system="Test" decimal=","/>` therefore cannot load or run.

The client should read each `<env>`, including ones addressed to a particular component. It should answer these queries from what the server sent, with sensible defaults when a setting is absent.

Today the environment class is only a shell. `allowCreateInModifyMode`, `allowUpdateInQueryMode`, `getBCRecoveryTime`, `setBCRecoveryTime`, `getChangePoint`, `getCharset`, `getDecimal` and `getSystem` all throw. There is no way to get data into the class, and no constructor that ties it to the client. The client manager now owns an environment alongside its parser, server and GUI manager, and it loads the page's `MGDATA` island, so the `<env>` element has to be consumed and kept. I give the class a constructor that takes the `ClientManager`, so it can reach the shared `XMLparser`.

Parsing follows the usual tag pattern. I find the closing `>` from the cursor, skip past `<` plus the tag name, split the rest into attribute tokens with `XML_ATTR_DELIM`, unescape each value with `ChangeSpecial`, and leave the cursor just past the tag. Taking tokens in pairs with `i + 1 < tokens.Count` means a stray odd token is dropped instead of overrunning the list.

I could give every attribute its own field, as the getters might suggest. Instead I keep all attributes in a table per component. An `<env>` without a component attribute goes to component 0, the main one. A later `<env>` for the same component merges into the existing table rather than replacing it, and unknown attributes cost nothing.

The two permission queries take a component index. I look the setting up in that component's table first and fall back to the main component's when the component lacks it. This lets a component override just the settings it names. The remaining getters are global in nature, so they read the main component directly.

Defaults matter because the server may omit attributes. A missing or empty decimal gives '.'. A missing or empty encoding gives null, meaning the page's own charset. A missing system name gives "", since it is posted with every request. The booleans pass a possibly null string to `XMLparser.getBoolean`. I need to check that it treats null as false rather than throwing.

The recovery time is different from the rest. `setBCRecoveryTime` lets the client change it at run time, so it lives in its own integer field, starting at 0, which means no recovery. The field is set from the main component's `<env>` only, and a later main-component `<env>` that carries the attribute overwrites whatever the setter stored.

The tables are plain `Hashtable`s filled on the GUI thread. Engine threads probably only read them after loading, but that deserves a look. The class also relies on `ConstInterface` having `MG_TAG_ENV`, `MG_ATTR_COMPONENT`, `MG_ATTR_BROWSERCLIENT_RECOVERY_TIME`, `MG_ATTR_CRE_IN_MODIFY`, `MG_ATTR_UPD_IN_QUERY`, `MG_ATTR_POINT_TRANSLATION`, `MG_ATTR_ENCODING`, `MG_ATTR_DECIMAL` and `MG_ATTR_SYSTEM`, so I need to confirm or add them. The client manager must construct the environment with itself and call the parse step when the parser meets `<env>`.

Tests should pin down several behaviours:
- Loading the test page's `<env system="Test" decimal=","/>` yields `getDecimal` ',' and `getSystem` "Test".
- With no `<env>` at all, the results are '.', "", a null charset and a recovery time of 0.
- A component `<env>` overrides `allowUpdateInQueryMode` for that component only.
- Other components still see the main component's value.
- An escaped attribute value comes back unescaped.
- The parser's cursor ends right after the tag, so the following `<context>` still reads correctly.